The panel-filling code decides which analyzer is attached by comparing the product name from the dongle's serial number against entries in the product name list, picked by bare numbers 0 and 1. Only a trailing comment says which product each number means. If the list is ever reordered or grows, these checks could silently match the wrong analyzer and show the wrong second-function buttons. Every product check in this code should name the analyzer it means, so the code reads plainly and stays correct. What each panel shows today must not change.

Today each branch that fills the second-function panels works out which analyzer is attached the same way. It calls Model.Return_Product_Name on the dongle's serial number and compares the result with Model.ProductName[0] for the DORMEVAN2012 or Model.ProductName[1] for the VSA2017. This happens in the Frequency, Span, Amplitude, Bandwidth, VideoBandwidth, Detector, Sweep, IQSelection, ClockSelection and Trigger branches. It also happens in the general-settings and Adapter system panels. The only thing tying 0 to the DORMEVAN2012 and 1 to the VSA2017 is the trailing comment, and some checks have no comment at all, such as the nested VSA2017 check inside the Span branch.

The problem is the magic numbers. Nothing in the code links the index to the product. Anyone who inserts or reorders a name in ProductName would have to find every literal 0 and 1 used this way. Missing one would give a branch that quietly matches the wrong analyzer. The first sign would be the wrong buttons, or the wrong enable flags, on a panel.

I plan to index ProductName with the product enum cast to int: (int)Model.AnalyzerName.DORMEVAN2012 and (int)Model.AnalyzerName.VSA2017. This needs nothing new outside this code, because Model.AnalyzerName should already be there. I still need to confirm that its DORMEVAN2012 member is 0 and its VSA2017 member is 1, and that ProductName is laid out in that same order. If either differs, this change would alter behavior instead of only renaming, so that check comes first. I'm keeping the trailing comments, since they still help scanning.

The code also suggests a larger cleanup. Return_Product_Name is called again in every branch, and the nested VSA2017 test in the Span branch repeats the outer condition it is already inside. I could cache the product name once at the top, add an IsVSA2017-style helper, or switch on the analyzer. I'm leaving the structure alone for now. The need here is to make each product check name its analyzer, and changing the control flow across a dozen branches would widen what has to be reviewed for a change that should not alter behavior. The nested Span check gets the same named index so that no numeric index is left anywhere. Its redundancy is a separate cleanup.

Edge cases are few because the comparisons keep the same shape. A serial number that maps to neither product still falls through every branch as before. The general-settings panel stays fully disabled for anything other than the VSA2017, and the Adapter panel stays untouched for anything other than the DORMEVAN2012. The non-product indices, such as FunctionButtonsDescription[4] and SystemButtonsDescription[5], are a different list and I'm not touching them here. I should search the rest of the project for other ProductName[0] or ProductName[1] uses, because leaving some numeric would undercut the point.

A test should fix the mapping itself. The DORMEVAN2012 and VSA2017 members of Model.AnalyzerName should cast to 0 and 1, and ProductName at each of those indices should be the expected product. Beyond that, for one DORMEVAN2012 serial and one VSA2017 serial, each panel title should produce the same button set and the same ButtonAccessEnable flags as before. That should include the VSA2017 Span case, where button 0's enable flag comes from CanModifySpanOrNot.